Each time the NPC manager builds its candidate pool for the plane's group, it appends npc2 to the shared npc0 or npc1 list itself. Repeated calls keep growing those lists with duplicate npc2 entries, which skews later picks. The shared lists should stay as they are between calls.

Right now the method picks npc0 or npc1 based on TagMgr.AirplaneCtl.isGroup(1), assigns that reference to _npc, and then adds npc2 to _npc. The Add therefore writes into the shared group list rather than into a working copy. Every call appends npc2 again, so the pool gets larger and more biased toward npc2 over a session. The existing comment already notes this. The fix is to set _npc to a new List<NPCCtl> built from npc0 or npc1, so the append only touches a local list. I'm not clearing or rebuilding npc0 and npc1, because other code probably relies on them keeping their contents. The initial _npc = npc0 default can stay, since both branches overwrite it before the Add.

I'll update the comment to say the Add goes into a copy. The debug Count logging stays where it is. A test should call the method twice and check that npc0 and npc1 keep their original counts. It should also check that the pool each call returns or uses contains npc2 only once per call.